Several local variables in the Box connector have names that hide what they hold. In the client action that builds custom fields and handles browse buttons, the metadata template result is called `x`, the folder browse presenter is `presenter1`, and the list of metadata type display names is `temp`. The same kind of naming shows up elsewhere in the connector, for example a delete result called `download_result` and search results called `folder`. I want these renamed to say what they contain, so readers and reviewers stop misreading the code. Behaviour must not change.

Today this action loads the enterprise metadata template through `GetEnterpriseMetadataTemplateAsync`, checks `Success`, adds a field set keyed by the template's `TemplateKey`, and walks its `Fields`. The result sits in a variable named `x`. That is confusing here because a little further down the same file uses `x` as a lambda parameter in `Select(x => x.TemplateKey)`, so one short name means two different things. In the folder-browse branch the presenter is `presenter1`, which suggests a second presenter that does not exist. In the metadata-type branch the display names go into `temp`, even though the comment right below relies on those names lining up with `meta_types`.

I'm renaming them to `template`, `presenter` and `meta_type_names`. Each name describes the value it holds. `meta_type_names` also sits naturally beside `meta_types`, which makes the alignment the comment describes easier to see. I considered a wider cleanup, such as folding the duplicated template handling or adjusting the `GetAwaiter().GetResult()` call, but that would change structure, and this task is only about naming.

Before settling on each name I need to check scope. `presenter` sits inside a `case` block of a `switch`. In C#, locals declared in switch sections share the scope of the whole switch block, so I have to confirm that no other case section in this file already declares a `presenter`. The same scope check applies to `template` in its method. The lambda parameters named `x` stay as they are; they no longer clash in meaning once the outer `x` is gone. The other files get the same treatment. In the browse mediator, `folder` for folder children and for combined search results becomes `children` and `found`, and the catch variable `ev` becomes `ex` to match its neighbours. In the metadata lookup, `metadata_template` becomes plural, and in the service action that adds custom fields, `tkey` becomes `template_key`. In the library, `download_result` inside the delete loop becomes `delete_result`, and in the import action `archiveFolderValue` becomes `importFolderValue`.

No test is needed beyond a clean build and the existing suite passing. The things worth checking are that the custom field names still follow the `Mixins:{key}:{field}` shape and that the chosen metadata type index still maps to the right `TemplateKey`. Both should hold, since the renames only change identifiers.